Under Mono, when a user types a stock code into the grid's empty new line and leaves the cell, the stock look-up finds nothing because the cell reads as empty. The look-up should work on a freshly typed line just as it does on existing lines.

Today grd_CellEndEdit on stokGrisFrm takes the column and row from grd.CurrentCell and then looks up the stock for that row. Under Mono, when the edit happens in the new row, CellEndEdit fires while the row is still the new row and its cells read as empty, so the look-up gets nothing. CurrentCell may also have moved on by then, so it is not a reliable source for the edited cell. I will use e.ColumnIndex and e.RowIndex instead.

For the new-row case I want to defer rather than guess. If e.RowIndex equals grd.NewRowIndex, I re-post the same handler through grd.BeginInvoke with sender Nothing and exit. When the posted call runs, the row should be committed and its values readable. The Nothing sender marks the second pass, so the handler does not keep deferring. The existing negative-row guard stays in place. depodanistek, stokMenuFRM and stokdeposefk need the identical guard. A test should type a code into the new row and confirm the stock details fill in.